The Cyratec DaqBook code is full of compiler-warning noise. It has redundant casts of MalSystem to IMalNode just to read Extension. It also has exception variables and locals that are assigned but never used. We want these warnings gone so real ones stand out, with no change in behaviour.

In the system class, ValidationSampleRate reads the rate limits by casting malNode.MalSystem to IMalNode before taking Extension. In the module code, other places read MalSystem.Extension directly, for example the `is CyratecSystemDaqBook2005` check. That suggests the property is reachable without the interface cast, so the cast is noise. I still need to confirm it compiles to the same member. Further down, a catch block binds `ex` only to copy ex.Message into a string that is never read. That is an unused-variable warning, and it suggests the exception is being inspected when it is not.

I drop the interface cast and write `catch (Exception)` with an empty body. I keep the catch itself rather than removing it, because the method must still return "" on failure. I apply the same cleanup in the companion files: the unused channel cast, the dead `index` initialiser and the overwritten 200000 default. A test should pin down that a rate exactly at MinSampleRate or MaxSampleRate still validates to "", and that a value outside either bound still gets the SAMPLERATE_TO_HIGH message.